RxActorProgressBar has no constructor that takes the current-value and maximum-value functions together with the layout to build from, so callers cannot create a working actor progress bar in one step. They need one that builds the bar and wires up both value sources at construction.

RxActorProgressBar keeps an RxProgressBar in m_progressBar and two delegates, m_currentValueFunc and m_maxValueFunc. On every display update it reads both delegates, hides itself while the current value is zero or negative, and animates over 0.3 seconds toward the new value. Nothing sets those fields through a constructor that takes the two functions and the layout names. Other classes in this batch, such as the building dialogs, panels and RxNotification, are also getting explicit constructors that pass layout arguments to their base, so this fits that pattern.

I will have the constructor build a new RxProgressBar from xflFileName and symbolName, hand it to the base, cast m_ui3dElement back to RxProgressBar for m_progressBar, and store both delegates. The cast should hold because the base receives exactly that element, but I still need to check that the base constructor assigns m_ui3dElement. A test should construct the bar, check that m_progressBar is the element passed to the base, and check that a zero current value keeps the bar hidden.